Every gathering test that starts from Home repeats the same setup by hand. That covers starting the test sites, preparing the user and the optional GF token, opening Home, and setting the page that the Gather menu keeps in a private static field through reflection. The GEDmatch tests, the WikiTree tile test and the 23andMe, Ancestry, MyHeritage and FTDNA tests all carry their own copy, each with small differences in order. I want that setup to live in one shared place, so each test states only its own script and page hooks and cannot drift from the others.

Today this file's Run helper works in five steps. It calls TestSites.Start, optionally calls NewHome, and passes the script to TestSites.Run. Inside the UI callback it sets the user level and token and opens a new HomePage. It then builds a GEDmatchGatherPage and pokes it into GatherPage's static gPage field through reflection, and finally hooks the status labels. The WikiTree tile test repeats the start, the level and the Home opening inline, without a token. The other site tests carry the same block, some with Start after NewHome and one without calling Start at all. That is why this file needs System.Reflection and RalvoVo.Views.

I'll put two helpers on TestSites. The first, Licensed, takes the script, an optional setup action, an optional token and a level that defaults to Subscriber. It calls Start, applies the level and the token inside Run, invokes the setup and then opens Home. The second, GatherPage, sets a named static field on the Gather page. I'm choosing one entry point with a setup callback over a larger helper that knows each site's page type, because each test file hooks different labels and settings. A callback keeps those differences local. Licensed writes the token only when it is not null, so the WikiTree test leaves it alone as it does now. GEDmatch passes its string default of empty, which is still written. Ancestry's default has to move from null to empty so that it keeps clearing the token. One ordering change needs care. This file used to open Home before creating the page, and now the page is placed and its labels hooked before Home opens. That should be harmless, because the script only reaches GEDmatch through Gather later, but it still needs a look.

The existing assertions should hold unchanged, for example WikiTree's "Please enter a WikiTree ID." and "WikiTree login failed." texts and the GEDmatch row counts. Those are what pin down the refactor.